The group-code consistency rule checks mismatches against the master data using the PAN/primary field, but the master's compare column holds a different value, so the gate matches the wrong rows or none at all. It should be keyed on the row's configured compare field instead, so that real mismatches are actually reported.

Today GroupCodeDiff carries PanNo, ReportedValue and ExpectedValue. The second query, GroupCodeMismatch, joins each entry to dMF on gc.PanNo equals MasterFieldCompare, then keeps only entries whose ReportedValue differs from the master's MasterField. It acts only as a gate: if it finds any mismatch, every row of GroupCodeDiff is reported, and if it finds none, the rule reports nothing. MasterFieldCompare is meant to be compared with the row's CompareFieldName value, not the PrimaryField. Joining on the PAN therefore makes the gate depend on the wrong key.

I'll carry the row's value as CompareValue in GroupCodeDiff, read with a (string) cast so a missing attribute gives null rather than throwing. Then I'll join on that value. The reporting behaviour and the comment describing the gate stay the same apart from naming the new key. Tests should cover two cases: a compare value that matches a master row with a different MasterField opens the gate, and one keyed only by PAN does not.